Copying an SSHChannelMap or SSHConnectionMap into an array through its CopyTo fails or produces the wrong kind of entries. It should fill the array with KeyValuePair entries of key and channel or connection, so code that copies these maps works as expected.

In both maps, this CopyTo walks the map with a foreach over `this` and typed as KeyValuePair<object, SSHChannel> (or SSHConnection), then writes each item with array.SetValue at the next index. The class implements IDictionary<object, ...>, but the enumerator foreach picks up for `this` is probably the class's public GetEnumerator, which likely yields non-generic dictionary entries. If so, the explicit cast that foreach inserts to KeyValuePair throws at runtime. Another map type in the project has the same flaw: it calls the non-generic GetEnumerator and casts Current to KeyValuePair.

I will cast `this` to IEnumerable<KeyValuePair<object, ...>> so foreach uses the generic enumerator, which yields real pairs. I prefer this to changing what the public GetEnumerator returns, because existing callers may depend on that. It is also simpler than converting each entry by hand. The missing bounds check stays, as its comment says, and an empty map still writes nothing.

The same pattern probably exists in other map classes and needs a look. A test should copy a populated map into an array and check that each slot holds a KeyValuePair with the right key and value, starting at the given index.